Dialog-opening code names its local variables inconsistently across activities. The same dialog fragment is called TargetFM, ExDF, downloadFragment, SVF or DialogFragment depending on the file. Some of these names are misleading: ExDF holds a PSA dialog, and TargetDialog holds a transaction. Local names should match each dialog's handler prefix so the code reads consistently.

Here the PSA picker is opened by starting a fragment transaction named TargetDialog. It removes any existing "PSADialog" fragment, creates the dialog as TargetFM, wires PSADF_CloseEvent and PSADF_SelectdValueChanged, shows it, and locks the screen to portrait. The names are confusing. TargetDialog is a transaction, not a dialog. TargetFM has no link to the PSADF_ handlers it uses. Elsewhere, a PSA fragment is even called ExDF, which is the Express dialog's prefix. I am renaming the transaction to TargetTransaction and the fragment to PSADF, so the local name matches the handler prefix. The other activities get the same treatment with PSGDF, CalendarDF, ExDF and PSELTDF.

This is a rename only. The tag strings, handler wiring, Remove call and orientation lock stay the same. Renaming is better than adding a shared helper here because each site wires different handlers, and it keeps the risk near zero. The main check is that the build succeeds. Each new local name must not shadow a field or clash with another local in the same method, so I need to look at whether fields like PSADF or ExDF already exist. No behavioural test is needed. A manual check that each picker still opens, replaces the previous one, and releases portrait on close is enough.